When PVP matchmaking finds no opponent, the player fights a "mirror enemy" built from their own data. Two things go wrong today. First, when the match ends, the game still tries to move PVP score between the hero's and the enemy's server records, even though the mirror has no server record. Second, the enemy unit is named after the player instead of the opponent. Mirror matches should end cleanly, with no score change, and the enemy should carry the opponent's name. The aim is that a lone or new player can play PVP without errors.

Right now `End` always adds or subtracts one from `PVPScore` on both `HeroParseData` and `EnemyParseData`, then calls `SaveAsync` on each. That is fine when both records came back from the server. For a mirror match, though, `ParseInitializer` sets `EnemyData` to the local player info, and there is no server object behind the enemy. Reading and saving a score on it makes no sense, and it probably fails. A PVP score is a transfer between two real players, so I only run it when both `HeroParseData.IsDataAvailable` and `EnemyParseData.IsDataAvailable` are true. If either is missing, I skip both sides, because giving the hero a point with no one losing one would inflate scores. `Save_Data`, the scene load and clearing `EnemyData` still run every time.

In `EnemySetting` the enemy unit's `Name` comes from `UserManager.P_info.Name`, which is the player's own name. It should be `ParseInitializer.EnemyData.Name`. This ties in with the initializer, which now makes the mirror a JSON copy of `P_info` before setting its name to "거울의 적". Without that copy, renaming the mirror would also rename the player. The same goes for treating an empty result list as "NoOneFound", so that `EnemyData` is actually set in that case.

A test should check three things. A mirror match should end with no score reads or saves and still return to the lobby. A real match should move exactly one point in each direction. The enemy name should match the opponent, or "거울의 적" for a mirror, and the player's own `P_info.Name` should stay unchanged.